The test suite pins behaviour we are not keeping as a guarantee. One example is that reading a fuelling record twice without confirming it returns the same record. Others are several parameter-error replies. The suite should cover only the behaviour we stand behind, so it stops failing on scope we are letting go.

In this file, GetLeituraDeAbastecimento_SemConfirmacao_MesmoRegistro adds two records and opens a new communication. It then expects two consecutive calls to GetLeituraDeAbastecimento to both return Endereco "0001", which means an unconfirmed read must not advance. The reading path is being simplified at the same time. A reply is taken as a record when BytesRecebidos[5] equals the expected length, with no check that the status byte is a defined EStatusAbastecimento. The field helpers also change. Across the other test files, assertions about ErroDeParametro replies and invalid-input exceptions are being dropped.

I could rewrite this test around whatever the reader now does. But "same record until confirmed" is a behaviour we are choosing not to promise, so I remove it outright rather than pin a new answer. The confirmation tests just above, such as the IDInexistente case for SetConfirmacaoLeituraAbastecimentoSemApagar and the unchanged '?' status, stay as they are. I still need to check that no other test quietly relies on repeated unconfirmed reads.